When a colour is reset to black, or its channels are edited, the Resetuj command never reports that its availability has changed. Buttons bound to it stay enabled or disabled wrongly until something else makes them re-check. The command should announce each change in availability as the colour changes.

Today the view model's onPropertyChanged raises one PropertyChanged event per name, in order, and only when there are subscribers. The Resetuj command's CanExecute depends on the colour, because it is false for black. But RelayCommand declares CanExecuteChanged and never raises it, so bound controls are never told to query CanExecute again. I'm adding a public way for RelayCommand to raise the event. onPropertyChanged is the one place every colour change passes through, so it can raise Resetuj's CanExecuteChanged after the property notifications. That is simpler than raising it in each channel setter. It has to fire even when PropertyChanged has no subscribers, so the call goes outside that check. I use a conditional cast on resetuj in case the field is not yet a RelayCommand.

The existing test should pin the count. Reset fires exactly one change and leaves CanExecute false. Setting R to 3 afterwards fires a second change and makes CanExecute true again. The count of exactly one per reset probably holds only if Resetuj calls onPropertyChanged once; that still needs a look.